Clients can register for notifications on a data type (list, queue, set, dictionary), but the server never tells them when that collection changes. A client that wants to react to an item being added, updated or removed in a collection hears nothing back, so the notification feature is useless for data types. Wanted: when a collection changes in a way a client registered for, that client receives a collection event carrying the collection's name, its callback id and the kind of change. Other clients do not receive it.

This per-client listener in the socket server currently subscribes only to the cache's ItemUpdated and ItemRemoved events. Notify looks up the key's callback id in _keyCallbacks. It drops the entry on removal. Then it serializes an ITEM_*_CALLBACK response inline inside a try/catch and hands it to _client.SendResponse. The cache now raises a CollectionChanged event that carries the collection name, the CollectionCallbackInfo and an EventType, but nothing on the connection side listens to it. That is why data-type notifications never reach the client.

I will subscribe to Cache.CollectionChanged in the constructor and unsubscribe in the same teardown method that already removes the other two handlers. Otherwise a closed connection stays attached to the cache. The event is raised for every registered callback, so the handler has to filter. It sends only when callback.Client matches _client.ClientID, because another client's callback id means nothing to this one. The response is COLLECTION_EVENT with a CollectionEventResponse holding the name, the callbackId and eventType as an int. Rather than copy the try/catch and serialization a second time, I will pull them out of Notify into a small Send(Response) helper. Both paths then share the same error handling.

Tests should show that the registering client gets the event with the right callback id and event type, and that a second connected client gets nothing. They should also show that item callbacks still arrive unchanged after the refactor, and that no events arrive after disposal. Whether CollectionCallbackInfo.Client is always set to the connection's ClientID at registration still needs a look.